The C# our XAML compiler emits for control themes and templates is full of casts that add nothing. Calls like adding a setter or nested style to a theme or style cast the receiver to `global::Avalonia.Styling.StyleBase` and the argument to `SetterBase` or `IStyle`. Accesses to `Children` cast the element to `global::Avalonia.Controls.Panel`, even when the local's static type already gives the right member. This makes the output hard to read and review. We want the emitted code to omit casts that are redundant, while every call still binds to the same member and behaves the same at runtime.

Today the emitter writes `Add` calls and `Children` accesses as if the receiver's static type were unknown. It casts the receiver to the type that declares the member and casts each argument to the declared parameter type. That gives lines like `((global::Avalonia.Styling.StyleBase)theme).Add((global::Avalonia.Styling.SetterBase)templateSetter)`. Here `style` is a local created with `new global::Avalonia.Styling.Style()`, and the `setter` locals are created with `new global::Avalonia.Styling.Setter()`. So their static types already reach `Add` through inheritance. `theme` and `templateSetter` are presumably also typed locals, though I should confirm their declared types. The same pattern produces `((global::Avalonia.Controls.Panel)__element_3).Children` on elements that are probably typed as a `Panel` subclass.

The fix belongs in the code generator, not in the outputs. When the generator emits a receiver or an argument, it should compare the expression's known static type with the type it would cast to. It should drop the cast when the static type is identical or derives from or implements the target. It has to keep the cast whenever the static type is only a base class, an interface, or `object`. That covers locals typed more loosely than the member's declaring type.

The risky part is overload resolution and member lookup. If `StyleBase` or a derived type has several `Add` overloads, an uncast argument could bind to a different or more specific one. A derived type could also hide `Children` or `Add` with `new`, and an explicitly implemented interface member is not reachable without a cast. I need to check the Avalonia styling and panel types for these cases. I will only drop a cast when the generator can show that the same method symbol is chosen without it. Otherwise the cast stays. A dropped cast could also pull in an extension method or a nearer overload, so that check needs to cover those too.

Every stored snapshot of generated output will need regenerating, including the other compiled XAML files that use the `Children` pattern. Tests should pin down four things. Redundant receiver and argument casts disappear. Casts stay where the static type is looser than the target. Casts stay where removing them would change the chosen overload. The regenerated code compiles, and building a theme yields the same setters and child styles as before.